When a measurement arrives that carries a lag but no samples, the pixel response panel can still be asked to paint, and it probably fails on the empty curve. It should draw nothing instead, and the next full measurement should still display normally.

The test MeasurementShowsItsLagAndItsCurve feeds one line through LAGTESTER_MEASUREMENTS. That line holds the lag 16683 and then 60 samples. The test waits for "16.683ms" on lagMeasurementLabel and then checks that the curve is scaled to the largest sample. Nothing in it exercises a measurement without samples. Such a measurement probably leaves sampleData as a zero-length array rather than null. pixelResponse_Paint_1 only returns early on null, so it would go on and try to scale to the largest sample of an empty buffer.

I am guarding the paint handler against an empty buffer and reading the field once. I want the test to pin that down. I put a bare "12000" line ahead of the existing one. I wait until the label reads "12ms", so the empty buffer is in place. Then I call Refresh on the pixelResponse control on the UI thread. I use Refresh rather than waiting for an ordinary repaint because it paints synchronously, so any failure surfaces at that point and is not coalesced away once the next measurement arrives. The existing checks then follow unchanged. They confirm that the program recovers, that the 16.683ms label appears, and that the curve is still scaled correctly.